The file message dialog hides the wrong button. When it is opened for saving, the "Save As" button disappears and only "Open" remains. When it is opened for opening, the reverse happens. Each mode should show the button that matches it. Callers should also get the simplified, shorter mode and result names that the utility library now uses.

Right now the constructor checks `openMode`. For `FileOpenMode.SaveAsMode` it collapses `SaveAsButton`, and for `OpenMode` it collapses `OpenButton`. That is backwards: the user is left with only the action they did not ask for. The fix is to swap the two branches. Save-as mode collapses `OpenButton`, and open mode collapses `SaveAsButton`. Any other value still falls through both branches and leaves both buttons visible. I keep the if/else-if shape rather than adding a default, so that fallback does not change.

The enum members are being shortened in the UIUtility library, so this file has to follow. `SaveAsMode`/`OpenMode` become `FileOpenMode.SaveAs`/`Open`, and the results `SaveAsResult`/`OpenFileResult` become `FileOpenResult.SaveAs`/`Open`. The save handler still copies with overwrite before setting `Result`, and the open handler still sets `Result` after its logged try/catch. Any other users of the old names probably need the same rename, which I still need to check.

A test should construct the dialog in each mode and assert which button is collapsed. It should also check that clicking each button sets the matching `Result`.